Installer download links for the .NET Framework fix are hard-coded to one fixed server. Anyone who hosts the installers elsewhere, such as a mirror or an internal share, has to rebuild the tool. The download location should be configurable without touching code.

Right now the .NET repair picks an installer by OS version. When Environment.OSVersion.Version.Major is below 6 it picks the v4.0 package; otherwise it picks v4.5.2. Each choice pairs a local file name with a full literal URL, and the host and path are baked into the string. The VC++ redistributable fix does the same with its x64 and x86 URLs. So every fix repeats the same base location, and moving the files means editing several places and recompiling. I'll keep the file names as literals. I'll build each URL from a base address held in application settings, Properties.Settings.Default.DownloadAddress, plus that name. I'm not adding a per-file setting, because every installer lives under one folder and one base value covers them all.

A settings entry needs a definition in the settings file and a default value. The default should probably be the old base so current behaviour holds. Simple concatenation depends on the configured value ending with a slash. A test should check that the default setting produces the exact former URLs for both OS branches and both VC++ architectures.